Tidy the Android ad-review fragment. It holds leftover code that does nothing, such as an unused view root and a layout manager that is built and then thrown away. One comment also names the wrong return page for the saved-card flow. This is a cleanup that keeps behaviour unchanged and makes the code easier to read.

In OnCreateView, the result of base.OnCreateView is stored in a local root that nothing reads, because _rootView comes from inflating Fragment_ReviewAd. I still want the base call to run, so I keep it and drop the unused local. In the setup after the gallery-option handler, a WrapLayoutManager is created and given SetChildSize(200), but it is never attached to any view, so it does nothing. Only the BtnPaymentSelect click wiring needs to stay.

The comment above GotoSavedCardPage says ReviewAd is the return target, but the call passes RedirectPage.PayAd, so I will fix the comment to match the code and leave the call alone. This belongs to a wider naming and dead-code sweep across the fragments, so other files get similar renames. A test should confirm that the review screen still inflates and that tapping payment select still calls _SelectPayment.